The backup/restore page's code-behind is hard to read because several local names mislead. The SQL insert-statement builder is misspelled. A variable named like a file path actually holds a file extension. The site root path is held in a variable named after the `MapPath` method. The quote-escaping helper takes a one-letter parameter and keeps a throwaway local. The backup click handler also keeps a temporary it doesn't need. I want these names and small bits of clutter cleaned up so the page is easier to maintain. Nothing about how backups are generated or how uploads are accepted should change.

This page builds a client-specific SQL backup script and also accepts an uploaded backup file. Along the way it uses several names that don't match what they hold. `InserQuery` is the string that accumulates each `INSERT INTO ... VALUES(...)` statement before it is written out, and the name is just a typo. `strFilePath` in the upload handler never holds a path. It gets the lowercased result of `Path.GetExtension` on the posted file name, defaults to ".zip" when that is empty, and is later overwritten with the extension of `newpath`. Anyone reading the checks against ".zip" and ".sql" has to reverse-engineer that. `MapPath` as a local string sits right next to calls to `Server.MapPath`, so it reads like a method reference rather than the root folder used to find or create the attachments directory.

The fix is renaming. I'll use `InsertQuery`, `strExtension` and `sRootPath`, which follow the prefix style the file already uses in names like `sFileName` and `sFinYear`. In `checkvalue`, the parameter `p` becomes `sValue`, and the method returns the `Replace("'", "''")` result directly instead of going through a local `s`. In `btnBackupRestore_Click`, the `strStatus` temporary only carries the result of `BkRst.Backup()` into `ltMessage.Text`, so I'll assign it directly. `trMessage.Visible` is still set after that.

I'm deliberately not going further, though the code invites it. The insert builder indexes `dsRecords.Tables[0].Rows[nRecordNo][nRecordColumnNo]` while already iterating `drRecord`, and it keeps two parallel counters. The upload handler also reuses one variable for two different extensions. Rewriting either would change control flow I'd then have to re-verify against real backup files. The task is readability without behavior change, so reusing the renamed extension variable for `newpath` stays as it is. Only the name changes.

The edge cases are about keeping semantics identical. The extension variable must still be defaulted to ".zip" when empty, and it must still be reassigned from `newpath` before the second ".zip"/".sql" check. Otherwise the later branch would test the uploaded file's extension instead of the extracted one. The insert string still has to be reset to empty before each table's records. Its trailing comma must still be trimmed with `Substring(0, Length - 1)` before the closing parenthesis is appended. Every occurrence has to be renamed, including the `strwr.WriteLine` call between the `IDENTITY_INSERT` lines, or the build breaks or a stale variable is referenced. `checkvalue` must still double single quotes exactly as before.

Since these are locals and a parameter name, nothing outside the method bodies should be affected. `checkvalue` keeps its name and signature shape, so its callers compile unchanged. I'll still search the project for other `checkvalue` uses to be sure nothing passes the argument by name. The `sRootPath` rename only touches the attachments-folder check and its creation.

For verification, a backup generated for the same client and financial year should produce the same script as before, apart from the timestamp embedded in the file name. That covers the header lines, the `INSERT` statements with `CONVERT`/`CAST`/`GETDATE()` handling, and the identity-insert toggles. A value containing an apostrophe should still come out with the quote doubled. On upload, a ".sql" file and a ".zip" file should each be accepted, a file with no extension should be treated as ".zip", and any other extension should still trigger the "Please Select a sql File only" alert. The backup button should still show the status text from `BkRst.Backup()` and make the message row visible.